When several devices are selected, a bit field that has the same value on every device still shows as mixed if the setting's value is only as long as the bytes holding the bits, such as byte 0 of the video input format. Equal values should show as equal.

RcppUtil.MultipleBits compares a range of bits across the selected devices for one command, and it should report mixed state only when they differ. For short values it reports a mix even when every device holds the same bytes. The cause is probably how it finds or extracts the bytes. It may assume a longer value, index from the wrong end, or treat a read past the end as a difference. I still need to check which of these it is. The fix should take the bits from the value's actual length, without padding to a fixed width or special-casing this one command, so every short value benefits.

A test should pin this down. It builds two Dinion HD 720p devices that hold identical two-byte values for CONF_VIDEO_INPUT_FORMAT_EX on line 1. It asks for bits 0 to 7 of byte 0 and expects false. A check that differing values still report true is worth keeping too.